When a transmittal print fails, the caller gets -1 and an empty error string. This happens both when the report is shown on screen and when it is exported to PDF. A transmittal with no documents should say "No Data!". A missing TransmittalPrint.rdlc should say "The specified Report File Does not exist!". A failed database step should pass on its own message. Today none of these reasons reach the caller, so the host's `print` and `print-pdf` commands cannot tell the user why nothing came out. The caller's error string should carry the real reason for every failure.

TransmittalPrint takes a `ref rsErr` from its caller. Each step that can fail writes into `sErr` instead. That covers the TP_SET call through `oTools.ExecuteSQL`, the four-table read through `oTools.GetData`, and `InitialiseReport` with `ExportReport` on the PDF path. It also covers `oReportPrint.ShowReport` on the screen path. Every failure then jumps to `CleanUp` with `iRetVal` not equal to 1. `sErr` is probably a local, so the message stops inside the method and the caller sees only -1. `ShowReport` sets the exact texts "No Data!" and "The specified Report File Does not exist! …" on its `rsErr`. Those texts are exactly what gets lost.

I could keep `sErr` and copy it into `rsErr` at `CleanUp`. I'd rather pass `ref rsErr` straight into each call. Each callee then writes the message where the caller reads it, and no copy step can be skipped on some `goto` path. I will check whether anything else in the method still reads or writes `sErr`. If nothing does, the local can go. If `CleanUp` copies or overwrites it, that copy has to go, or it would blank the real message. The `sErrs` argument to `ExecuteSQL` is a separate value and stays as it is.

Tests should call TransmittalPrint through `TransPrint` and assert both the return value and the `err` string. A transmittal with no documents should return -1 with "No Data!". Tools pointed at a folder without the rdlc should return -1 with text starting "The specified Report File Does not exist!". The PDF constructor should give matching results on its path. For these cases to work, `Db.Tools` has to default to the test base directory, where the report files live, and take an optional folder for the missing-file case. The success cases should still return 1 and show or write the expected content.